On a machine where the user's application-data or Pictures folder does not exist yet, such as a fresh account or a non-Windows system, the game ends up with a path at the filesystem root like "/Solar Struggle/config.ini". Settings then fail to load or save, and screenshots land somewhere wrong. The game should always point at the real per-user locations. It should also load its content the same way the map-content tests do, so that what the tests check is what players get.

Today every call to Environment.GetFolderPath for ApplicationData or MyPictures uses the one-argument overload. By default .NET checks that the folder exists and returns an empty string if it does not. Because the code just appends "/Solar Struggle/config.ini", a missing folder silently becomes a root-relative path. I'll pass SpecialFolderOption.DoNotVerify everywhere the config, debug config and screenshot paths are built. That includes the save routine and the profile setup in other files, so reading and writing agree on one location. I'm not adding an empty-string check and a fallback, because the OS already knows the correct path; it just isn't created yet. For screenshots, the existing Directory.CreateDirectory call builds the missing Pictures parent along with the subfolder. I still need to check that whatever writes config.ini creates the "Solar Struggle" directory first, since StreamWriter will not.

The constructor currently assigns a plain ContentManager to Content and globals.content. The new map tests load MapCache through ZalnoVia.XnaUtilities.JadeContentManager, built on a bare GameServiceContainer. So the game should use that same manager, and a map that passes the test is read identically at runtime; the stock manager probably doesn't handle this content pipeline. The test should check that each scenario's map is present. Every marker, ship and planet ID the scenario looks up, whether literal or built at run time, must resolve. Indexed planets must be in range, and every ship model must map to a ShipType.